Tests that need a freshly signed-up user on the phone host must repeat the whole sign-up script by hand each time. We want a shared way to get a phone where a new, unique user has signed up and is on the main page. Tests should also be able to check just the screen the phone ended on. The immediate use is confirming that sign-up shows the main page with its categories.

The shared test helper class already builds in-memory fixtures such as a root folder with five system children and new tasks, but nothing in it drives the phone host. Each sign-up test would otherwise have to start a PhoneHost, tap SignUpButton, type into UserNameTextBox, EmailTextBox and both password boxes, and tap again. I'll add a helper that does this with a user name that differs on every call. I build it from a Guid truncated to twelve hex characters and prefixed with "u", so repeated runs against any state that persists don't collide on names. The helper returns the phone and hands the name back through an out parameter. It asserts the final screen starts with "== /MainPage.xaml ==", so a failed sign-up shows up where it happens rather than later.

Phone.Do output can hold several screens, so a second helper cuts everything before the last "== /" header, using an ordinal search. If no header exists, LastIndexOf returns -1 and Substring will throw. That is acceptable in a test. The first consumer signs up and checks the main screen contains "spirit".